The template edit page uses whatever file name arrives in the query string and the name box as-is. A name with folder parts can read or write files outside the template folder. Saving under an unchanged name also rewrites any file, such as a `.txt`, not only templates. Edits should stay inside the template folder and touch only `.html`, `.htm` or `.shtml` files.

Right now the page copies `Request["TemplateFile"]` into `OldFile` on load and on submit, and takes `NewFile` from `TemplateName.Text`. It then joins each directly onto "/Template/" for `FInfo.TemplateRead` and `FInfo.TemplateAdd`. Nothing strips directory segments from either name. When old and new names match, the content is written back with no check on the extension. I'll pass both names through `Path.GetFileName` so only the bare file name reaches the template folder. This matches what I'm doing on the add page and for the delete and copy parameters on the show page, rather than trying to reject particular characters. In the same-name branch I'll refuse anything that doesn't end in .html, .htm or .shtml, put "模板名称错误" into `Label1`, and return before writing.

The suffix test uses plain `EndsWith`, so it is case-sensitive. Upper-case extensions would be refused, which I accept for now. The rename branch, where the names differ, still needs a look to confirm it validates the new name the same way.

The test should create a `.txt` file in the template folder and submit the edit form with that same name. It should then assert that `Label1` shows the error and that the file's content is unchanged. The existing rename to `.shtml` should keep passing.